The grouting register screens (daily list, entry, barcode binding and pickers) need input controls that the shared base-controls library does not yet provide. These are a text box that can be marked as required, a barcode input box, a combo box with a configurable background colour, and a numeric grid column with value constraints. Without them those screens cannot be built or tested.

The base controls file currently has a text box that carries BackgroundColor and TextValue, and an empty code-input subclass C_TXT_Code. Nothing lets a screen mark a field as mandatory. There is no barcode-specific box, no combo box, and no numeric DataGridView column. The grouting screens need all four.

I am keeping each addition as a thin declaration. IsMustInput goes on C_TextBox with DefaultValue(false), so the designer does not serialise it for existing forms. The barcode box is an empty subclass, in the same way as C_TXT_Code. The combo box mirrors the text box's BackgroundColor defaulting to SystemColors.Window. The digital column extends DataGridViewTextBoxColumn with AllowNegative, AllowZero, MaxValue/MinValue defaulting to the decimal extremes, and a Point-typed Number property. I probably read Number as precision and scale, but how it is consumed still needs a look. These properties hold settings only. Whatever enforces them lives elsewhere, so the screens still need checking. Tests for the grouting register should at least confirm the forms load from the menu and that their searches return the expected rows.